The soft-currency log test method builds two log entries named `logData1` and `logData2`. The numbers say nothing about what each entry is for, so a reader has to check the `Action` field to tell the deposit from the withdrawal. The entries should have names that say which is which, so the test reads clearly. Its behavior and output must stay exactly the same.

`TestAddSoftCurrencyLog` creates two `SoftCurrencyLogData` objects. The first is set to `SoftCurrencyAction.DEPOSIT` with value 12345, and the second to `SoftCurrencyAction.WITHDRAW` with value 54321. Both use the actor "Test Actor". Each is dispatched through `addSoftCurrencyLog` and followed by a `Debug.Log` line. The only problem is the generic numbered locals. I'll rename them to `depositLog` and `withdrawLog` so each name matches the action it holds and the log message printed right after it.

This is a pure rename inside one method. The field values, the dispatch order and the log strings stay the same. The existing comment about `WebDatabaseContext` binding the signal to `NullCommand` stays where it is. I'm not pulling out a helper to build the entries, even though the two blocks repeat. That would change the method's shape for little gain in test scaffolding. The locals are used only inside this method, so no other code is affected. Nothing new needs testing; running the method should produce the same two log lines as before.